The toolbar setup method in the purchase form uses throwaway local names, `tcTest` and `t0`, for the toolbar control collection and the popup-menu array. That makes the code hard to read and maintain. Give them descriptive names, with no change in behavior.

The method grabs `base.ToolBarControlList` into a local called `tcTest`. It builds an array of `ToolBarPopupMenu` objects called `t0`, each pairing a popup menu such as `m_PMenu_PurQuote` with its `ItemClickEventHandler`s, and then calls `AddRange` on the collection with that array. All of this sits inside a try/catch. The names read like leftovers from experimenting: "Test" hints that the collection is temporary, and "t0" says nothing. Neither matches what the variables actually hold.

I'm renaming them to `toolBarList` and `popupMenus`, and I'm touching only the declarations and the single `AddRange` call. Both are locals with no other uses in the method, so nothing outside it needs to change. I'm not restructuring the array initializer or the handler ordering, because the comment ties that order to the menus' LinksPersistInfo in InitializeComponent. No new test is needed. Building the form and opening the purchase popup menus should show the same items and handlers as before.